The satellite parameters form's methods class (Methods_C_Satellite_param) will not build, because several of its source files each declare their own THIS property, in different ways. Please let it compile as one class. Also, language files ending in ".lng" should be detected by a plain, case-insensitive extension check.

In this file, Methods_C_Satellite_param defines THIS as a cast of m_mySelf.myComposite. Other files declaring the same class define THIS again in their own ways: via TObject_THIS, via THIS0 with "new", or as a bare auto-property. Some of those files declare the class without partial. The class can't be split and redefine one member in every piece. I'll make every piece partial and drop all the local THIS copies rather than pick one of them, so all pieces share a single definition. I still need to confirm where that THIS will come from, probably the base class Methods_C_Form_common. I also need to check that it still casts to C_Satellite_param, since this file uses THIS.hard_link, and that no part still holds a copy.

In the language scan, like_str decides whether the extension of str_next is ".lng". What like_str does exactly is unclear, possibly pattern-style matching. An ordinal ignore-case equality says exactly what is meant. A test should check that "x.lng" and "x.LNG" both land in F_all_languages and lang_array, and that other extensions are skipped.